When a voucher is opened by a specific record id, the unit and ownership limits are skipped, so a user without read rights can open a voucher someone else created, or one from another unit, just by passing its id. Opening by record id should respect the same unit and ownership limits as opening by voucher type.

Right now the filter building picks one of two paths. When sStt_Rec is non-empty, the query matches only status and stt_rec. Only in the else branch, filtering by ma_ct, does it add the ma_dvcs = Session.DfUnit condition and, when Security.CheckRights("read") fails, the user_id0 = Session.CurrUserId condition. The comment above says outright that a record id ignores type, unit and ownership. So the record-id path is a way around both limits.

The record id should still take priority over the voucher type only. I'll keep the if/else choosing between stt_rec and ma_ct, and move the unit clause and the rights check after it so they apply on both paths. I'll rewrite the comment to match. The test should run as a user who lacks read rights, open "PXC" with record "PXC0000000901", which another user created, and check that VL.cmPh comes back empty. The existing check for that user's own voucher, "PXC0000000902", should still load one record.